The timer-job admin page code carries redundant conversions: exception messages that are already strings get converted to strings again, and the job-definition lookup casts a collection whose items are probably already typed. I want this noise gone, with no change to what users see.

In the catch block, ErrorMessageLiteral.Text is set from ex.Message.ToString(). Exception.Message is already a string, so the call adds nothing. The same pattern appears in another code-behind page in this namespace, twice, so I'll clean that up too for consistency. The literal shows the same text either way.

The lookup that finds the selected job queries SPContext.Current.Web.Site.WebApplication.JobDefinitions and runs Cast<SPJobDefinition>() first. The collection probably already implements IEnumerable<SPJobDefinition>, so the cast should be redundant. If it is, the query still compiles, jd.Title stays typed, and the match on ddlTimerjobs.Text and the null-when-nothing-matches comment still hold. I still need to confirm that the collection type is generic before I drop the cast, and a build will tell me. A test should check that a matching title returns that job and that an unknown title returns null.